Two scrolling bugs in the XChart instrument. When the chart is enlarged so its horizontal scrollbar hides, the view stays scrolled and content remains shifted out of sight. Separately, the computed scroll offset discards any offset already present. Both should keep content correctly positioned.

In the offset routine, `result` already holds a value before the branch on `visualElements`. Probably it comes from a base call or an earlier step; I still need to check which. Both branches then assign X and Y outright, with -Position.X and -Position.Y, or viewRectangle.X - Position.X for X. That throws the earlier value away. I will add the scroll terms to what `result` holds instead. That keeps both branches the same, including the scrollbar's own elements, which get no view offset.

In the layout code, RecalculateScrollbarParameters only runs when scrollbarIsVisible is true. If the view grows until CheckScrollbarVisiblility hides the bar, the range and position keep their old values. The content stays offset with no control to scroll it back. I will call the recalculation every time. I still need to confirm that it clamps Position into the new, possibly empty range and copes with a zero-width range.

Tests should check two things. First, shrinking, scrolling and then enlarging the view resets the offset to zero. Second, a non-zero starting offset is kept and combined with the scroll terms.